The rounding to 50 haléř in the cash register treats negative amounts wrongly. Positive amounts round by the size of their fraction, so 12.80 becomes 13. A negative amount always falls back to its whole part, so -3.8 becomes -3 and not -4. Refunds and corrections with negative totals therefore round differently from sales. Negative amounts should round symmetrically: the fraction's size picks the step, away from zero.

Right now CALLAZA_m_ZaokruhliNa50Hal casts the value to int, which truncates toward zero. It then takes the fraction as the float value minus that whole part. For a negative input the fraction is negative, so it is always below 0.25 and the whole part is returned. The 0.5 and +1 branches can never fire for negatives. The existing comment even documents that -3.8 gives -3. The fix is to compare the absolute size of the fraction against the same 0.25 and 0.75 thresholds. The step then goes in the direction of the input's sign, using Math.Sign: the whole part plus the sign for the upper band, and plus the sign times 0.5 for the middle band. I prefer this to rounding the absolute value and reapplying the sign afterward. It keeps the existing structure, and zero needs no special case: its sign is 0 and its fraction is below 0.25.

Some things stay as they are. The fraction still goes through float, so values right at ±0.25 or ±0.75 with long decimal tails can still move. Values outside the int range still overflow. The catch-and-rethrow stays too. I'll rewrite the comment to describe the symmetric behaviour. Tests should pin -3.8 to -4, -3.3 to -3.5, -3.2 to -3, and -12.75 to -13 and -12.25 to -12.5 at the boundaries. They should also confirm that positive cases such as 12.20, 12.30 and 12.80 are unchanged. Callers that relied on the old negative results probably need a look.